Sentence metadata lines in the MNRead stimulus config, such as {line=0, letterSpacing=0.5, ...}, are parsed incorrectly. Keys after the first two are never picked up, so settings like font and sentenceWidth can be silently ignored. Decimal numbers in the metadata and in word positions are also read using the machine's regional number format. On systems that use a comma as the decimal separator, a value like 0.5 can fail to parse or come out wrong. Every key=value pair should be read, and numbers should parse the same way on every machine.

Right now `ParseSentence` runs one `Regex.Match` with a pattern that expects exactly two pairs inside braces. It then walks the groups two at a time as key and value. With more than two pairs, the second lazy key stops at the next "=", and its value runs on to the closing brace, so it swallows every later pair. Only the first key is reliable. `font` and `sentenceWidth` are matched only if one happens to be first, or second and last. Separately, `float.Parse` for the width and `Convert.ToSingle` for the word position both use the current culture. The comment there even says so, and that is the locale bug.

I'll move to `Regex.Matches` with a pattern where each match is one pair: a key of word characters after either "{" or ", ", and a value that runs up to the next comma or closing brace. Each match then only needs group 1 and group 2, so the odd/even index walk goes away. I'm not trying to stretch the two-pair pattern to a fixed larger count, because the number of fields per line varies. The limit is that a value containing a comma or "}" gets cut short. That seems acceptable for numbers and font keys, but a font name with a comma would break. Both numeric parses get `CultureInfo.InvariantCulture`, and the comment is updated to match. The `int.Parse` for the word's third field stays as it is, since plain integers aren't affected by the decimal separator. An unknown font name still throws from the dictionary lookup, just as before.

A test should feed a line with four or more pairs where `font` and `sentenceWidth` come after the first two, and check that both are set. It should also run under a comma-decimal culture such as de-DE and check that a width of 0.5 and a fractional word position parse exactly.